The yes/no confirmation prompts on the list forms are checked in a roundabout way. The exit prompt and the delete-member prompt in the member list are examples. The dialog result is cast to a number, turned into a string, parsed back to a double, and compared with the literal 6. This is hard to read and easy to get wrong. The checks should read plainly as "the user chose Yes", with the same behaviour.

In the member list, BTNKELUAR_ItemClick and the delete handler both take the result of Interaction.MsgBox and cast it to int. They pass it through Conversions.ToString and Convert.ToDouble into a local called pilih, then run Conversions.ToDouble on pilih again and compare with 6d. Six is the numeric value of the Yes result, so the logic works, but it depends on a magic number and on a round trip through strings and doubles. MsgBox already returns a MsgBoxResult, so comparing it directly with MsgBoxResult.Yes says the same thing without any conversion. That also removes the pilih local.

I'll keep the prompt texts, the titles, MsgBoxStyle.YesNo and the code inside each branch as they are. Only the condition changes. The same pattern appears in the other list forms: patient registration, voucher, instalments, withdrawals, loans, treatments and savings types. Some of those compare against Constants.vbYes cast to double instead of 6, so I'll fix them all to match. Any test should confirm that choosing Yes still closes the form or runs the delete, and that choosing No does nothing.